The repository project does not build. Inside the repository and mapper classes, references to the entity models do not resolve, and the caller-facing party, quotation, unit, item, terms and token types that the mappers convert to and from are missing. I want it to compile and map cleanly between entities and domain objects so the API can save and read data again.

The party repository runs inside the Repository.Repository namespace, and it spells its entity type as Repository.Models.PartyMaster in the add, list and update paths. C# resolves the leading Repository to the nearest match, which is the inner Repository.Repository namespace, so the compiler looks for Repository.Repository.Models and fails. The mapper classes in Repository.Mapper hit the same trap, because a Repository.Repository namespace exists. Writing Models.PartyMaster lets the lookup walk out to the enclosing Repository namespace and find Repository.Models. A using alias would also work, but it adds noise to each file for no gain. The unqualified PartyMaster stays the domain type, probably through a using Domain.

The fix has to reach every repository and mapper that uses this qualifier, including the PFIissued, PaymentReceived, Unit and Terms ones. The domain classes also have to exist with property names that match the entities, because the maps rely on matching by name. A test should assert that the AutoMapper configuration is valid, and it should check a party round trip.